The frame-extents code that finds plot frames in a drawing, including frames nested inside block references, does not build against the current geometry helpers. It calls the point-to-vector conversion and the extents transform as extension methods on the ZwCAD types. The code should compile again and find exactly the same frames and extents as before, so batch plotting keeps working.

When this code measures a frame, it works out min and max corners from the four corner points and turns each into a Vector3 with `min.ToVector3()`. For nested blocks, it maps a child's extents into the parent's space with `childExtents.Value.TransformExtents(blockReference)` and then keeps the child with the largest XY area. Both calls use extension-method syntax. The helpers are being reorganised, and the related code now calls `ToVector3(blockReference.Position)` as an ordinary static call inside `TransformPoint`. So I will switch both calls here to plain static form, `ToVector3(min)` and `TransformExtents(childExtents.Value, blockReference)`. Wrapping them in a new adapter is unnecessary. I still need to check how these names resolve from this class, probably through the same helper class or a static import, so the unqualified calls bind to the right overloads.

The code does the same thing after the switch. Only the min and max corners are transformed and re-sorted afterwards, and the child's extents are transformed exactly once by this reference, so the caveats in the existing comments still hold. Other call sites elsewhere now read `box.Extents` as a property and not `Extents()`, and I need to check them for consistency. A test should cover a frame inside a rotated, scaled block reference and confirm its extents and the largest-area child choice.